Dragging an endpoint handle of a line in the editor does not reliably reshape the line. The line tool should recognise its point handles the same way the other drawing tools do, so that endpoint drags change the line both in the live preview and in the final edit.

The line tool has two places that handle a dragged marker: one that applies the edit and one that builds the preview. Both act only when controlmarker._type equals MarkerType.MarkerRectHandle. In that case the handle's _pntIndex is used directly as an index into Coords. For any other type the comment says the line is left as it is. The other tools test for several members: vertex, POINT, UnknownType, MarkerRectHandle, and the arc tool also uses corner names. The tools that move points are being moved to one shared MT_POINT name, and the corner names become MT_NE and MT_SW. Once point handles carry that shared type, the old check in the line tool probably never matches, so endpoint drags are ignored.

My fix is to compare against MT_POINT in both places and leave the index handling alone. I will check that no references to the old enum names remain anywhere else in the project. A test should drag each endpoint handle and confirm that only that coordinate moves, in both the preview and the applied edit. It should also confirm that a marker of another type leaves the line unchanged.